The JTL-Wawi 1.0 connector doesn't build cleanly. Source files reference namespaces that no longer exist or no longer match where the entity types live. Examples are a separate Main entities namespace, QuadeDor entity namespaces in the maps, and plugin and provider namespaces. The project needs to compile against the current namespace layout without dangling imports.

This file imports a long list of namespaces. They include JtlWawi.Lib, ConnectorServices.Attributes, JtlWawi1_0.ConfigurationProvider, ListRepositoryServices and its Product sub-namespace, OutputConfiguratonProvider and TimedProvider. The rest of the connector is being moved onto a single Torlenex.JTLWawi.JtlWawi1_0.Entities namespace. The map classes stop importing the QuadeDor entities, and the generated files stop importing Entities.Main. In that layout these imports probably point at namespaces that are gone or unused here, and an unresolved using directive is a compile error in C#. I prefer dropping them to adding empty placeholder namespaces just to satisfy the imports.

The imports this file still needs stay in place: BaseServices, Exceptions, Features, Entities, Storage, Modell and the API alias. Before removing each using, I still need to check that nothing in the body resolves a type through it. If something does, the type must now be reachable through one of the remaining namespaces. The real check is that the project builds. A unit test adds little beyond confirming the file compiles and existing behaviour is unchanged.